The regulation edit test in CmsTests does not check attachment handling properly. Right now it uploads a second file only after the main edit form has been saved, and then asserts that one file exists. That never shows whether a file added during editing survives the save, or whether deleting a single attachment leaves the rest alone. The test should cover a full edit session: add a file before saving, confirm both files are kept, delete the new one, save again, and confirm only the original remains.

At the moment the regulation test creates a post with rule.pdf attached and checks that the edit page lists it. It then posts the edit form with a new title and content and checks the org_cms_post row. Only after that does it upload rule2.pdf through the file-submit path and assert that Files(id) equals 1. That order never exercises the real editing flow, where an attachment is uploaded first and the form is saved afterwards. The count of 1 also hides what happened to rule2.pdf: it may have been dropped, or rule.pdf may have been replaced.

I want to move the rule2.pdf upload so it happens before the form save, then assert Files(id) equals 2. That pins down that saving the edit keeps the existing attachment and also keeps the one staged during the session. Next, I read rule2.pdf's file_guid from org_attachment, post to the edit URL with deleteFile set to that guid, an empty file_datas and file-submit set, and then post the same form again. The final check joins the names of the cms attachments for this id with string_agg and expects exactly "rule.pdf". That single assertion covers both failure modes: the deletion must not leave rule2.pdf behind, and it must not take rule.pdf with it. Checking the name is stronger than checking a count.

The json variable only needs to move earlier, and it keeps the same shape. The query step after this stays as it is. The test relies on the file_guid and name columns of org_attachment, and on the edit endpoint accepting deleteFile as a query parameter. Both probably already exist, but I should confirm them in the controller before relying on this.